The interval edit user control exposes the selected interval and the current data grouping through parameterless methods, SelectedInterval() and DataGrouping(). These only read state, so they should be properties, as the rest of the WinForms API surface in SysaVo.WinForms.Data already is. Callers in the interval editor forms are cluttered with parentheses, and the method form suggests work or side effects that aren't there. The wanted outcome is that SelectedInterval and DataGrouping read like properties everywhere they are used. Every editor form needs to keep behaving exactly as it does now.

Each interval editor form reaches into its interval edit control several times per handler. In this numeric editor, the title text-changed handler checks SelectedInterval() for null, writes the title, and calls ResetRectangles(). The size handler does the same, casting m_numericUpDownSize.Value to Double before writing it into Size, and then refreshes m_labelIntervalRange through RangeText(). m_userControlIntervalEdit_OnIntervalsChanged branches on whether SelectedInterval() is null to either clear or fill the size box and title. RangeText() walks DataGrouping().Intervals from DataGrouping().Origin. It adds sizes until it hits the selected interval, then formats both bounds through DataGrouping().DataField.FormatValue.

None of these calls passes arguments or expects anything but a stored reference back. The member shape is simply wrong for what it is. Properties are the natural fit because the control already holds a current selection and a current grouping. The C# convention is that cheap, side-effect-free reads are properties. I'm keeping them read-only from the caller's side, since the forms only read these values, and I can see no reason to let the forms assign a grouping or a selection through them. I also want to keep the existing names. Renaming to something like CurrentInterval would spread the change further for no gain.

This is a source-breaking change to the control's public surface, so every caller has to change in the same pass or the build fails. That covers this form plus the sibling editors that use the TimeSpan and DateTime groupings. Those use m_intervalEditUserControl with handlers like m_timeSpanEditUserControl_ValueChanged, onTimeSpanEditUserControlSizeChanged, GetIntervalsMinMaxValue and getIntervalRange. It probably also covers other editors I still need to search for. The control itself has to turn the two methods into getters. I should check whether anything else calls them, such as other controls or designer code.

Semantics must not drift. A null selection still has to disable the size box and blank the fields. The comparison in the range loop has to stay a reference comparison against the same selected interval. The RangeText comment covers the case where the selected interval isn't found: the upper bound stays 0.0 and the lower bound ends as the origin plus all sizes. That behaviour is untouched, because only the access syntax changes. The getter must return the live object and not a copy. Otherwise setting Title or Size through it would silently stop updating the grouping.

Repeated property reads inside one handler now cost the same as the old repeated method calls. That's fine, and caching them into locals would be a separate change I'm not making here. The event unsubscribe and resubscribe around programmatic updates in the intervals-changed handler stays exactly as it is.

A test should select an interval in the control and confirm that SelectedInterval returns that same instance. It should then change the title and size through the form and check that the grouping's interval reflects the new values. It should also check that the range label matches the origin plus preceding sizes, and that clearing the selection makes SelectedInterval null and disables the edit fields.